If the export in ExportWindow2 fails partway, the application stays switched to the invariant culture. Numbers and dates across the app then format wrongly until restart. The user's chosen culture should come back whether the export succeeds or throws.

Inside the try, the export calls BuildExportTable, then switches to the invariant culture with CultureHelper.nastavCulture(CultureInfo.InvariantCulture) and writes the cells to a WorkSheet. The comment says the chosen culture comes back through a nastavCulture(null) call after SaveToFile. That call only runs on the success path. If anything between the switch and the restore throws, control goes to the catch. The catch only calls mainWindow.ShowError, so the invariant culture stays in effect for the rest of the session.

The fix is to call nastavCulture(null) at the top of the catch, before showing the error, so the message is shown under the user's culture. A finally block is the other option the structure suggests. But the success path already restores after SaveToFile, and I'd rather not reshuffle that or restore twice. Restoring when the exception came from BuildExportTable, before the switch, is probably harmless, but I should check what nastavCulture(null) actually does. I'll also update the comment. A test should force the export to throw and check that the current culture afterwards matches the one in effect before the export started.